Several robot enemies each declare their own emerald reference. The walking tank's hit reaction also looks up its shield state by name at runtime, because the class has no such field. As a result, the shield check on incoming strikes depends on a dynamic lookup that the class cannot back. We want these enemies to share one emerald-carrying base. The walking tank should also have a real, typed shield flag, so that hits are ignored reliably while it is shielded.

Right now s_AI_npc_rw_WalkingTank derives straight from MonoBehaviour and declares its own public _someEmerald. BigDestroyer, LightTank and HedgeHopper do the same. In the gethitstrike path, the guard that stops reactions from stacking reads "_is_shield_enabled" through UnityRuntimeServices.GetProperty and RuntimeServices.ToBool. The class declares no member with that name, so the check depends on a runtime lookup of a field that does not exist. That is fragile at best, and it breaks the "shielded hits are ignored" rule the comment promises.

I'll move the emerald reference into a shared s_AI_npc_rw_EmeraldCarrier base, drop the per-class _someEmerald, and have the walking tank inherit from that base. I'll also give it a public bool _is_shield_enabled, defaulting to false, and test it directly in the guard. I'm doing the same in the sibling robot classes so they stay consistent. Inspector-assigned _someEmerald values on prefabs probably survive the move, since the field keeps its name, but that still needs a look. I'd also need to check that whatever turns the shield on actually sets this field. A test should confirm that a strike is ignored while _is_shield_enabled is true, and that with the flag false the other guard conditions still decide the outcome.